The watermark cache lookup in DataIntegratorCommon.Common uses throwaway local names like v1, v2 and v3 for the watermark values it reads, builds and returns. That makes it hard to tell, when reading the method or its debug logs, which value is freshly produced by the factory and which is the shared instance held in the cache. I want the names to say what each value is. Behaviour, log output and the rule that callers always get a copy must stay exactly as they are.

Today the method reads from a cache keyed by run and connection. On a hit holding a Lazy<Watermark>, it logs, stores lz.Value in v1, and returns v1.Clone() so callers cannot change the watermark that other tasks of the same run share. On a miss it builds a Lazy with ExecutionAndPublication. Inside, the factory result goes into v2, which is logged and returned. Whichever Lazy wins the race (use) is resolved into v3, which is logged and cloned on return. The names carry no meaning, and v2 and v3 are easy to mix up even though one is the factory's output and the other is the cached shared instance.

This is a pure rename. In the hit branch I can drop v1 and return lz.Value.Clone() directly, since the local is used only once. I'll call v2 "created" because it is what the factory just made. I'll call v3 "shared" because it is the cached instance that every caller's copy is cloned from. That reinforces the existing comment that the shared instance must never escape uncloned. I'm keeping the locals for created and shared because each is used in a log line and then again, so inlining them would read Value twice or make the expressions longer.

Nothing else changes. Log message templates keep the same text, the null checks in the interpolations stay, and a null from the factory still makes Clone throw into the existing catch, which evicts the key. A quick test should confirm three things: a hit returns a distinct clone, concurrent misses run the factory once, and a null factory result still surfaces as an exception.